The data-access layer has a GetSubmitRuleQuestions call on ServerAccess that probably no longer earns its place: it may be unused or collide with the other partial files of the class. It should go, and the project should still build with every remaining submit-rule caller working.

Today GetSubmitRuleQuestions builds the URI through _context.GetWebApiUri with ServerApiName.SubmitRule and ServerApiOperation.GetSubmitRuleQuestions. It does a GET through GetJsonData and deserializes into DataResponseList<SubmitRule> when the JSON is not empty. On any exception it calls Tools.PostError and returns an empty list, so failures are swallowed. The newer helpers on ServerAccess, such as PostDataList and CallWebApi, post the error and rethrow. I need to check whether a matching member exists in another partial file of ServerAccess, which would be a duplicate-definition error, or whether nothing calls this one anymore. I can't tell which without searching the project.

I am removing the method rather than rewriting it on top of CallWebApi, because keeping a second copy of the same call only invites drift. I leave the empty SubmitRule region markers in place. The SubmitRule and GetSubmitRuleQuestions constants in ServerApiName and ServerApiOperation can stay, since another path may still use them. Before removing, I'll look for callers that relied on the empty-list-on-error behaviour. The check that matters is that the solution compiles with no dangling reference to this method. If submit-rule questions are still loaded somewhere, they should still come back through whatever path remains.